The check table page for catalog entries can't be opened or used today. Nothing stores catalog items or ownerships, and there is no way to tell the page which entry to show. Users should be able to open `CheckItemTablePage?catalogId=…` and save an entry's choice, coin and rate.

Right now CheckItemTablePage keeps its own `_catalogItem` field. The save path reads `_catalogItem.OwnershipId.Value`, and a comment there says the field must be set with an OwnershipId before saving. Nothing in the page sets it, though. Meanwhile CheckItemTableViewModel has its own private `_catalogItem`, which its LoadAsync fills. So the page saves against an item it never received, and no route parameter identifies an entry. I'll add a `catalogId` query property that parses the Guid into `_vm.SelectedCatalogId`. I'll also turn the page's `_catalogItem` into a read-through to a new `CatalogItem` property on the view model. That leaves one loaded copy and avoids a second, page-side lookup going stale. CatalogItem and Ownership need Ids for this. A device-local JSON `CatalogSyncService` gets registered as a singleton, because no server route holds this data.

A test should cover two cases. An entry with no PosFilterValues must refuse to save. A normal entry must show stored price points as the right coin, then save the picked coin and a clamped rate of 5 when 7 is typed.